The gravitas decay formula multiplies the elapsed seconds by a redundant `* 1f` factor, and it does so in both AddArchGravitas and the preview method. The factor reads like a tuning knob that does nothing. Please remove the noise while keeping the paid reward and the shown reward exactly the same.

Today AddArchGravitas computes the reward as the maximum of 10 and the floor of baseGravitas minus timeSinceLastArch times 1f. When timeSinceLastArch is exactly zero it skips the formula and pays the full base. The preview method later in the class repeats the same expression. A comment there warns that the preview must stay in step with AddArchGravitas, or the shown reward will differ from the one paid. Multiplying a float by 1f changes nothing. Its only effect is to suggest an adjustable rate that doesn't exist, which could tempt someone to tweak one copy and not the other.

I'm dropping the factor in both places together so the two expressions stay identical, as the comment asks. I'm not pulling them into a shared helper, which would be a larger change than this tidy-up needs. The behaviour is unchanged: the zero-second special case, the floor at 10, and the flooring all stay as they are. A test should check that base 50 gives 37 at 12.7 seconds, 10 at 45 seconds and 50 at zero, and that the preview and the paid amount match.